Several database read paths in the game's database thread return wrong or stale data. Owned guns loaded from the user's table all carry the row ID in place of their master gun ID, experience, level and limit-break count. An updated gun's graphic path is built from the wrong object's ID. Character love levels join on the wrong column. A first clear of a stage or event stage can fail when no stored record exists yet. Bonus lookups can return results left over from an earlier call. Each of these should read the correct columns and handle missing rows, so players see accurate gun, character, stage and bonus data.

This is a batch of small read bugs in one class, and I want to fix each where it occurs rather than restructure anything. The clearest one is in the loop that fills tGunsData. Every field, including mGunsId, tGunsExp, tGunsLevel and tGunsLimitBreakCount, is read from BaseEntity.ID. So every owned gun reports its own row id as its level and exp. These need the matching TGuns constants: M_GUNS_ID, EXP, LEVEL and LIMIT_BREAK_COUNT. I'm assuming those constants exist and are named that way on TGuns, and I'll check before relying on it.

Two of the bugs come from copy-paste mixing up variable names. In the gun update path, updateGun.mGunsGraphicResourceUrl is built from gunData.mGunsId, while every other field in that block is taken from updateGun. The path should use updateGun.mGunsId so it matches the row just read. In the gun-with-levels block, the null checks test _dataRow[MGunLevels.ATTACK] and the other level columns, but the values are read from gunRow. So the check and the read look at different rows. The guard should test gunRow, which is the row actually being cast.

The character query left-joins MLoveLevels on CHARACTER_ID = TCharacters.LOVE_LEVEL. That compares a character id to a level number, and it only works by accident. The join key should be TCharacters.M_CHARA_ID. The love-level filter further down in the where clause is the right place to match on level. That part stays as it is, and I'll confirm it still lines up once the join key is fixed.

For stage results, the current code reads tStages.Rows[0][BEST_CLEAR_RANK] whenever isCleared is 1. The comment claims a stored row must exist, but on a first clear it may not, or its rank is meaningless. I'm adding tClearCount > 0 to that condition so a first clear keeps the new rank it just earned. I'm using tClearCount rather than a row count here because it expresses "cleared before", which is the intent. The event-stage version has no clear count nearby, so I'm guarding on tEventStages.Rows.Count != 0. That at least prevents indexing an empty table. It doesn't quite match the stage semantics, but it is the minimal safe condition there.

The bonus coroutines getMWeeklyBonuses, getMLoginBonusesItems and getMTotalBonusesId write their results into the fields mWeeklyBonuses, present and mTotalBonuses. They never reset those fields. If a query finds nothing, the caller sees the previous call's value. Setting each field to null at the start of its coroutine makes "no result" visible to the caller. Callers then need to handle null, and they probably already do after yielding. I'd still skim the call sites.

For tests, I'd check that a user-owned gun row with distinct exp, level and limit-break values round-trips correctly. I'd check that the updated gun's resource URL starts with its own master id. A character's love-level stats should come from the row matching its master character id. A first-ever stage clear should keep the fresh rank, and an event-stage first clear should not throw. Calling a bonus lookup twice, with the second having no match, should yield null the second time.